Calling AddPmFuelCycle on the asset's PM fuel cycle list only adds a new, unsaved item the first time. Later calls add nothing because every new item looks like a duplicate of the first. Users need to add several fuel cycles to an asset before saving.

Today AddPmFuelCycle creates an item through IncomingAssetPmFuelCycle.NewAssetPmFuelCycle() and adds it only when Contains reports it isn't already in the list. The assetID argument is ignored. Contains probably compares by key. A new item has no saved key yet, so every new item carries the same default key. After the first new item is in the list, each later one matches it and is silently dropped. The doc comment says this is the same pattern as the other cycle lists, so those lists probably have the same problem and still need a look.

I'd rather not change Contains or the item's equality, because saved items still need the duplicate guard. Instead I'll skip the check when the item IsNew, which is always true straight after NewAssetPmFuelCycle, and leave the guard for non-new items. I'll also update the comment. A test should call AddPmFuelCycle twice and expect two items.